Equipping or unequipping an item only clears it from heroes currently on the team. If the item is worn by a hero who isn't a team member, that hero keeps it. The item then counts as worn by two heroes, or stays on its old wearer after unequipping. It should always be cleared from whoever actually wears it.

Right now both EquipItemOnHeroEquip and UnequipItem loop over Player.Team.MemberHeroes and null out EquippedItem on any member whose EquippedItemIdentifier matches the item. That scope is the bug. Heroes that own equipment but aren't in the team, probably reserve or benched heroes, are never checked, so their reference to the item survives. Both methods duplicate the same loop. Item already has GetHeroEquip, which presumably resolves the single HeroEquip wearing it regardless of team membership. I still need to confirm it searches every hero and not just the team.

So I ask the item for its wearer and clear that one, with a null check for unworn items. That makes the team roster irrelevant. It is simpler and cheaper than widening the loop to some other hero collection. The HeroEquip assignment and TeamChanged stay as they are. If the item is already on the target heroEquip, clearing and reassigning it is harmless. A test should equip an item on a non-team hero, then equip it on a team member and check the first hero ends up empty. A second should unequip an item worn outside the team and check it is cleared.